When reading Postgres functions, default argument values are sometimes split in the wrong places. Defaults containing commas inside string literals, quoted identifiers, parentheses, or array brackets get broken into extra pieces or merged. The result is that defaults attach to the wrong arguments. Each default should be read as exactly the expression Postgres reports for it.

Today the defaults string from `pgFunction.ProArgDefaults` is split with a regex on ", " guarded by lookaheads. These try to skip commas inside a limited nesting of parentheses and inside square brackets. The lookaheads only handle a fixed nesting depth. They know nothing about quotes, so a literal like 'a, b' or a quoted identifier with a comma is split apart. Deeper nested calls also defeat the parenthesis guard. The loop then walks `defaults` from the end and assigns each one to the last matching IN/INOUT argument, so a bad count shifts every default.

I'll replace the regex with a small character scanner. It tracks depth across both ( and [ and toggles single- and double-quote states. It splits only on a comma at depth zero outside quotes. A doubled '' escape inside a literal just toggles the state off and on again, which still gives the right result.

One difference from the regex: the split now happens on the bare comma, so every piece after the first keeps a leading space. I need to check whether the consumer trims it, or trim the pieces. Tests should cover quoted commas, nested calls, arrays, and a single default.